Several buff hit timings misbehave. Buffs with the HIT_PLAYER_INV timing are not handled like their sibling hit timings. IsCheckHitGimmickTiming reports attack-hit timings instead of gimmick-hit ones. Element and attack-type checks can carry over results from an earlier evaluation. Buff triggering should be consistent and correct.

In Buff, the switch that groups hit-related timings lists HIT_ENEMY_GHOUL, HIT_ENEMY_INV and HIT_PLAYER_GHOUL, but not HIT_PLAYER_INV. That one timing falls through to whatever the default path does, which is probably why those buffs are skipped. The IsCheckHitGimmickTiming getter calls checkHitAttackTiming, an apparent copy-paste slip, even though a static checkHitGimmickTiming sits right below it. In the condition-checking routine, bElementCheck and bAtktypeCheck are not reset before the three-slot loop. A slot that sets them once leaves them true for later calls on the same buff.

The fixes are small. I add the missing case beside its siblings, point the getter at checkHitGimmickTiming, and clear both flags right after result is initialised, before the loop. I reset them there and not inside the loop so that the flags still gather results across the slots within one call.

Tests should cover four things. A HIT_PLAYER_INV buff takes the same path as HIT_PLAYER_GHOUL. IsCheckHitGimmickTiming matches checkHitGimmickTiming for every timing. Evaluating a buff twice, with an element match and then without one, leaves bElementCheck false the second time, and the same holds for bAtktypeCheck.